The Cross References manager fills its title and label grid only when the window becomes active. If the window is created but never activated, for example in a headless test, it stays empty. It should show its contents as soon as it loads, without needing activation.

Today ManageCrossReferences hooks only Activated to ManageCrossReferences_Activated, which calls InitializeContents and RefreshInterface. Until the form is activated, dataGridView1 and the title stay unpopulated. The test has to invoke Form.OnActivated by reflection just to get rows into the grid. A real user probably never notices, because showing the form activates it. Still, content that depends on focus is fragile.

I'll also subscribe Load to the same handler in the designer setup and keep the Activated subscription, so edits made in other windows still refresh the grid. Running it twice on first show should be harmless, since it only rebuilds the contents, though that is worth confirming. I'll update the handler comment to say it runs on load too. A separate Load method would only duplicate the body. ManageTerminalStrips gets the same treatment in its Load handler. The test should drop the reflective OnActivated call and still see one row per label.